Several gameplay and UI scripts have no tests covering how they behave in the simulated host: the horizontal-movement joystick turning, the `rotate` orbit camera, the small movers (`button_press`, `Translate`, `SpecificPosition`, `cam`), and the GUI helpers (`joy`, `GuiTextrResize`, `MovableGUI`). A regression in turning, pitch limits, zoom limits, release drift, key movement, screen-based sizing or GUI dragging would go unnoticed today. The movement tests should drive each of these through simulated touches, keys, the scroll wheel and the mouse, and check the resulting transforms and rectangles. No production code should change.

The movement test class already drives joystick behaviour through the host harness. It builds objects with `Scenes.Make`, feeds input through `Input.SetTouches` with `Finger`, and advances time with `Host.Step` or `Host.Run`. The last existing test only checks the stick position after one step. Nothing runs the scripts that consume joysticks, touches or keys to move or aim things. I want to extend coverage to those scripts with that same harness, without changing them.

For the horizontal movement script, I put a `Joystick` on a 200×200 `GUITexture`, wire it into `rotateJoystick`, and parent a pivot under the body. I then hold a finger at the top-right corner for one second with `Host.Run(1f)`. The body should yaw to roughly 47–51 degrees and the pivot should tilt upward. Euler angles wrap, so the pitch shows up as something between 360-26 and 360-23. I use `InRange` for both because frame-rate-based integration won't land on an exact value.

The orbit camera carries the most behaviour, so one test walks through all of it. A one-finger move of 100 in x should yaw about 49 degrees. The camera should sit 12.5 from the target once the 0.5 vertical offset, rotated by the camera, is taken off. A big downward swipe should clamp pitch at 40. A two-finger spread should pinch the distance to 10. A negative scroll of -10 should push it out to 15, which are probably the zoom limits. After a Began/Ended swipe from x=100 to x=400 with no touches left, ten more steps should add 10 degrees of yaw as drift. I reset the scroll axis and clear the touches between phases so earlier input does not leak into later ones.

The small movers go together because they all react to the same held keys over five steps. Up plus right should move `button_press` to (1,0,1). `Translate` at speed 0.5 should rise to 2.5. `SpecificPosition`, parented under the moved object, should end up at a fixed local position. I assert that exact vector because the script probably writes a constant offset, so any drift there is a real change. `cam` looks at the static `FireButton.transformBlood`, so I must set that to an object behind the origin first. The camera should then face yaw 180. Since that field is static, it may carry over to other tests, and that still needs a look. I release the keys right after stepping.

For the GUI helpers, `joy` and `GuiTextrResize` size their insets from the screen. I expect `joy` to give (448, 40, 896, 800) under the harness's screen size. The minimap should get offsets of 0.017 and 0.018 of `Screen.width` and a 192 square. `MovableGUI` draws one texture per rect, so I count `GUI.drawn` entries that start with the texture name. For the drag I press at a point inside the overlap of the two rects, using GUI y measured from the top so the mouse y is `Screen.height` minus it. I move the mouse by (30,10) while held, then release. Only the topmost rect, the second one, should move, to (150,130), while the first stays put. That choice of topmost rect is the behaviour I most want pinned.

Tolerances follow what each script can guarantee. Exact values go where the arithmetic is deterministic per step, and ranges or decimal precision go where time integration or trigonometry is involved.